Rules across the selection tool still get their rule types and article property keys from several older places: Cyravex.Rule.RuleType, the Properties helper in the Products namespace, SimaticArticleProperties, and ModelPropertyNames/ModelPropertyValues. Each rule therefore depends on a different lookup. The aim is to bring every rule onto one shared set of rule types and article property keys, so they all reference the same definitions and new rules follow one pattern. Behaviour must stay exactly as it is today.

FrontConnectorCountChangeAutoRule sets its RuleType from Cyravex.Rule.RuleType.Auto. It reads the number of front connectors a module needs through ProductService.GetArticlePropertyValue with Properties.FrontConnectorCount, which needs the Products and Services.Product usings. Other rules do the same kind of lookup through SimaticArticleProperties or ModelPropertyNames. I am moving all of them to ArticleProperties.Keys, imported from Model.Helper, and to Cyravex.Business.Rules.RuleTypes. That leaves one source for each key. I prefer this to keeping thin aliases in the old classes, because aliases would keep the scattered imports around. The two usings that become unused here go away, and Services stays because ProductService is still used.

The logic must not change. The required count still falls back to 1 through ReplaceNullValue(1), and the number of front connectors already present is still subtracted. A connector is still added only when count >= 1. I still need to check that ArticleProperties.Keys.FrontConnectorCount resolves to the same key string as the old constant, or the catalog lookup would silently return null and fall back to 1. A test should pin this rule's result. A module whose catalog count is above the number of connectors already plugged should get more connectors. A module with no catalog value should be treated as needing one.